The generation code that checks table, chart and field variable names, creates output folders, writes language files and builds the project config XML carries a lot of dead locals: counters that are incremented but never read, temporary copies of strings, a result nobody uses, and a value assigned twice in a row. The compiler warns about several of them, and they make the renaming logic look more complicated than it is. I want these spots tidied so they read plainly, with no change at all to generated names, folders, language files or config output.

CheckTblVar resolves name clashes by prefixing underscores. Along the way it keeps an `idx` counter, reset to 0 or 1 and bumped inside every clash loop, but nothing ever reads it. The chart and field loops also copy `ivar` into `wrkvar` before and after every step and test the clash list against `wrkvar`. Because the two always hold the same value at the moment of the test, the copy does nothing. Elsewhere `outfile` takes OutDSN's return value and is then dropped, `mb_res` is set to 0 and overwritten on the next line, `ivar0` is only an alias of `src`, and `projid` caches `Project.ProjID` to be used once further down.

The plan is to delete the unused pieces rather than find a use for them. I thought about making `idx` mean something, for example as a numeric suffix in place of repeated underscores. That would change every generated variable name for existing projects, and the comments already say that a third clashing "T" becomes "__T". So the counters go and the underscore scheme stays exactly as it is.

The one spot that needs care is the lambda in the clash loops. `tlist.Exists(v => v.Equals(wrkvar, cmptype))` captures `wrkvar`. Once I capture `ivar` directly, the closure still sees each new value, because C# closures capture the variable, not a snapshot of it, and the loop reassigns `ivar` before the next test. For charts, the list entry goes from `wrkvar = Chart.ChartVar` followed by an add to adding `Chart.ChartVar` directly. After the conditional assignment that is the prefixed name. For fields the entry stays the prefixed `ivar` and not `FldParm`, which matches the existing comment. Only `FldVar` is rewritten to "x_" plus the name, and `FldParm` is left alone.

In CreateOutputFolders, OutDSN is called only for what it does to each folder, so the call stays and only the pointless assignment goes. Reading `Project.ProjID` where the "id" attribute is set, and not before the related-project lookup, is probably the same value. The code in between reads `AppRelatedProject` and resolves `relid`, but I still need to check that nothing there can change the project's ID. The language-file call just uses `src` in all three places where `ivar0` appeared, and the arguments are identical.

I also need to make sure none of the removed names is referenced later in those methods. `wrkvar` and `idx` are method-level locals in CheckTblVar, so a later use I miss would break the build. `tlist`, `rootlist` and `cmptype` all stay. The `tlist.Clear()` that shared a line with the `idx` reset has to survive on its own line.

A test should lock in that the output does not change. For tables, two loaded tables with the same `TblVar` should give the non-generated one a leading underscore, and a third should get two. "Orders" and "orders" should stay apart under the case-sensitive comparison. Within a table, a chart and a field with the same name should leave the field's `FldVar` as "x__" plus the name while `FldParm` keeps its value. Two duplicate fields should escalate the prefix. The config XML should still carry the project ID in the "id" attribute, and language files should still be named from the quoted source file.